The ArcMapUI coclass wrapper that has SetDestinationInfo does not yet implement the read-only IOperation members MenuString, CanUndo and CanRedo, so it does not fully satisfy the interface it claims. Add them, matching the interface's declarations, so callers going through IOperation find them.

The class wraps a COM coclass. Each member is an extern InternalCall, and the tail of the class ends with SetDestinationInfo(int, IMap, object). The class is meant to implement IOperation, but MenuString, CanUndo and CanRedo have no implementation, so the type does not fully conform to that interface. Sibling ArcMapUI classes have the same gap, and I am closing it the same way in each of them. I will add the three getters as explicit interface implementations: IOperation.MenuString returning a string marshalled as a BStr, and the CanUndo and CanRedo booleans, all extern.

Making them explicit keeps the public surface of the class the same. It also avoids clashing with any public members of the same name that other interfaces might bring in. MenuString needs the BStr return marshalling because COM passes strings that way. A test should check that the type loads and that casting an instance to IOperation exposes all three getters.